The reporting data-access command for a user's generated-report statistics has two faults. When opening the connection or starting the reader fails, the SqlConnection it created is never released, so repeated failures leak connections from the pool. The DataSet fill path also sets the records-affected count from the first table in the DataSet rather than from the named table it just filled. When a caller passes a DataSet that already holds other tables, that count is wrong. Both should behave correctly.

In the reader path, the method creates a SqlConnection, calls conn.Open(), then calls cmd.ExecuteReader(CommandBehavior.CloseConnection). Once the reader is returned, it owns the connection, which is why the connection is not in a using block. If Open or ExecuteReader throws, though, no reader exists, and nothing closes the connection. A plain using would close the connection underneath a successful reader, so that is ruled out. Instead I wrap just those two calls in a try with a catch that disposes the connection and rethrows. This keeps the original exception and leaves the success path unchanged. The return-parameter read after ExecuteReader stays outside the try. The comment claiming the connection is never disposed has to say it is disposed only on failure.

In the fill path, adapter.Fill(ds, tableName) writes into a named table of a caller-supplied DataSet that may already contain other tables. Reading ds.Tables[0] then counts rows in whatever table happens to be first. Indexing by tableName matches what was actually filled. I should probably check whether any caller passes a tableName that differs only in case, since the name lookup rules may matter there. Tests should pin two things. First, a failing Open or ExecuteReader (for example a bad connection string or a missing procedure) should rethrow and not leak a connection. Second, filling into a DataSet that has a preexisting first table should report the new table's row count.